The option lists in the settings control and the clash dialog are built from a description type whose text property is misspelled "Descripton". The misspelling spreads to every place that sets a localized label, and the code carries a second, separate value-plus-description type when the project already has one. I want these lists to use the shared description type with a correctly spelled Description property. The combo boxes should still show the same translated labels for node selection mode, licence return type and the clash range, view and zoom choices. Mixing two near-identical types invites errors.

Today the control keeps two public lists, SelectNodeModeList and ReturnLIcenseList, typed as List of Jalrirel.VIZDesign.Data.DescriptonVO. The constructor fills them with instances built from a resource key and an integer: three node-selection entries with values 0 to 2, and four licence-return entries with values 0 to 3. It then adds those instances directly as items of cbSelectNodeMode and cbLicenseReturnType. SetLanguage later overwrites each entry's Descripton by position with ResourceManager.GetResource, using the same keys the constructor passed. The clash options dialog follows the same pattern with three lists of three entries each.

The need is a naming and consistency one. "Descripton" is a typo baked into a property name, so every caller repeats it. The plan is to move these lists onto Jalrirel.VIZDesign.CADVersion. It takes the same (string, int) constructor arguments and exposes a correctly spelled Description. I would rather switch the callers onto that type than rename the property on the old one. Renaming in place would keep two types with the same shape, which is the duplication I want gone. I also don't want to introduce yet another wrapper, since that adds a third shape for the same idea.

Because the lists are public fields, anything outside this control that reads SelectNodeModeList or ReturnLIcenseList and expects DescriptonVO will stop compiling. I still need to check for other users. The dialog's properties ClashResultRangeTypeList, ClashResultViewType and ClashResultViewZoomList change in step, and its SetLanguage comment already warns that the lists are indexed 0 to 2 and must be filled before that method runs. That ordering does not change. The indices used in SetLanguage must still line up with the order of the Add calls: 0 to 2 for node mode and 0 to 3 for licence return in this control.

The subtle part is display. The combo boxes hold the objects themselves, so what the user sees depends on how the item type turns itself into text, probably through ToString or a display member. I need to confirm that CADVersion renders its Description the same way DescriptonVO rendered Descripton. Otherwise the lists would show a type name or the raw resource key. The same goes for any code that reads the integer back from the selected item to find the chosen mode. That member name may differ between the two types and still needs a look in the handlers that save the selection.

Another edge case is SetLanguage being called again after a language change. Each call overwrites Description in place on the existing instances. Whether the combo box repaints with the new text depends on the editor re-reading the items. The clash dialog handles this by saving the selection, clearing and re-adding its items, then restoring it. In this control the lines just before the localisation block set imageComboBoxEdit1.SelectedIndex from a saved selectedIndex, and another selectedIndex assignment follows the licence entries. Whatever restores the selection for these two boxes stays as it is, and I should verify it still works with the new item type.

A test should build the control, call SetLanguage, and check two things. SelectNodeModeList should have three entries and ReturnLIcenseList four, and each Description should equal the resource string for its key in the expected order. The combo box item text should match those descriptions rather than the keys. A second check should switch language and confirm that the selected index of each box is preserved and the labels update. A build-level check should confirm that no remaining reference to Descripton or DescriptonVO is left across the project.